The command-state logic in the RoboTool plug-in stores Context in a local named robot0, even though Context is the axis whose user parameters are being moved or deleted. The misleading name makes the Move Up, Move Down and Delete enablement code confusing to read. It should be renamed so the name matches what it holds, with no change in behaviour.

The method starts with canMoveUpSelected, canMoveDownSelected and canDeleteAxisParams all true. It reads Context into a local called robot0. If that local is non-null and the selection holds items, it takes the count of UserParameters and the index of each selected parameter. Then it combines the flags, so a selected row at index 0 turns Move Up off for the whole selection. The comment just above already says "No axis", and the delete flag mentions axis params, so Context is an axis here. The name robot0 suggests a robot, and possibly the first of several, which is wrong.

I am renaming only this local to axis and updating its three uses: the null check, the UserParameters.Count read and the IndexOf call. I am not changing Context itself or the way the flags are computed. The plain name axis matches the comment and the flag names. Since nothing else in the file is touched, behaviour stays exactly the same. Existing tests on the enable states should pass without any edits, and no new test is needed.